When the Sense is Bridge, the Poisson ratio field in the channel parameter dialog checks against the strain gage factor limits. It only accepts 0.5 to 5 and falls back to "2.000". Realistic Poisson ratios such as 0.3 get rejected with a gage-factor message. The Bridge Poisson ratio should accept 0 to 0.5 and fall back to a sensible default.

Right now PoisRatioTextBox_Leave uses limit_min 0.5 and limit_max 5 when SenseComboBox.SelectedIndex is 0. On failure it shows "Input Range is  0.5 ~ 5.0(GageFactor)" and its Chinese equivalents, then resets the text to "2.000". Both the bounds and the message are the gage factor ones. So the Bridge path validates the wrong quantity, and the reset value of 2.000 is not even a valid Poisson ratio. I'll change the Bridge bounds to 0 through 0.5 inclusive and rewrite the three language messages to name the Poisson ratio. The Bridge resets become "+0.5000", which covers the out-of-range branch and the two later fallback branches that also write "2.000". The Direct branch (80 to 1100 ohms, "120.00") stays as it is. I'll also update the summary comment.

For the test, I'll extend the existing gage-factor dialog scenario. It will enter 0.3 into PoisRatioTextBox, fire its Leave handler, and assert that StrainPoissonRatio is stored as 0.3. The StrainPoissonRatio check then confirms the value is accepted, since a rejection resets the text to "+0.5000" and its range message does not start with "ERROR".